When bar data is exported, the hook and end index values for top bars, stirrups, bottom and extra bars, and column ties are written into name fields as text with any fractional part cut off. A value such as 135.5 ends up as "135", and a small negative value can lose its sign entirely. The same thing happens to the counts in stirrup zone descriptions. The exported names should show the actual values, fractions and signs included, so the output matches the model and downstream readers do not get misleading numbers.

Right now every name field filled from `GetShapeData()` or `GetGeometryState()` uses `StartIndex` or `EndIndex` and casts it to `int` before calling `ToString()`. That covers `TopBarName`, `StirrupName`, `BottomBarName`, `MountName`, and the first and second stirrup and tie names. The comment above the first pair says so directly: the cast drops any fraction, so 135.0 becomes "135". The cast is the problem. It truncates toward zero, so 135.7 becomes "135" and -0.4 becomes "0", which loses both the fraction and the sign. For a NaN or out-of-range value it gives a meaningless integer. The stirrup zone text does the same truncation on `counts[i]`.

The fix is to call `ToString()` on the value itself and drop the cast. For whole values the text should look the same as before, because a double such as 135.0 formats as "135" by default, so ordinary hook angles keep their current names. I considered rounding instead of truncating. That would still hide the real value, and the issue is fidelity, not a better integer. A fixed format string would fix the digit count, which nobody asked for.

There are edge cases to watch. The default `ToString()` depends on the current culture, so a fractional value could come out with a comma separator on some machines. I need to check whether these names are parsed again anywhere. The comment says the lookup switches use the absolute value of the stored text, so a value like "135.5" might not match any case there. Those consumers need a look. The comment itself will no longer describe the code and should be reworded. If these index properties turn out to already be integers, nothing changes for them.

The same edit belongs in the stirrup zone text builder and probably in any other place that casts these values just to print them. Tests should check four things:
- a whole value such as 135.0 still produces "135";
- a fractional value keeps its fraction;
- a small negative value keeps its sign;
- the output under a culture with a comma decimal separator is whatever the consumers actually accept.